Calling EventTriggerTime.fromName throws NotImplementedException. So a trigger time stored by name, meaning an event name with a before or after marker, cannot be turned back into a trigger time for its card pool. It should parse the marker and fall back to after when there is none.

Today fromName just throws. The inverse naming already exists in EventHelper: getNameBefore and getNameAfter build the before and after names for an event. So I can recover the markers by calling them with an empty string, rather than hardcoding the marker text here, and keep the two in sync. If the name starts with the before marker, I strip it and build an EventReference in the given cardPoolId with EventTriggerTimeType.before. The after marker works the same way with after. A plain name with no marker I treat as after. A null or empty name returns null instead of throwing.

One edge case is that this assumes getNameBefore("") yields a pure prefix. If those helpers wrap the name with a suffix as well, the Substring would be wrong, so I still need to check them. I also assume neither marker is a prefix of the other. A test should round-trip getNameBefore and getNameAfter of some event name through fromName, and also check the plain-name and empty-name cases.